In the KKSP-2005 observation dialog, choosing "Anfang" or "Ende" for a continuous defect stores a control code without the defect's sequence number at the seventh position. Ends therefore cannot be paired with their starts. The S6 choices should carry the number, for example the first start as "A=Anfang1" and its end as "E=Ende1". The stored codes should then read "RL-S A1" and "RL-S E1".

When listBoxZS4 changes, the form fills comboBoxZustandskürzelS6. It already works out Maxi from earlier codes and scans for open starts, but it adds the bare AIstAnfang and EIstEnde texts, so no number ever reaches the code. The end search has further faults. MatchBäh is not reset for each start, so a start without a number reuses the result left from an earlier start. The inner loop looks at ends from any inspection, not only U.DB.AktUntersuchungNr. It keeps running after a match and can reset MatchBäh to 0. I'll append Maxi+1 to the start entry and the start's number to each end entry. I'll reset MatchBäh per start, break on a match, filter ends by inspection, and offer an end only when the start really has a number. While I'm in this code, I'll also dispose the SolidBrush objects.

The test should create a start and then an end through the dialog. It should check that the first record's code is "RL-S A1" and the second's is "RL-S E1". That pins the number at the seventh position and shows the end offered for start 1. How the chosen item is copied into the code probably needs a look, to be sure the digit passes through.